When the activity or CD/DVD list file is missing or unreadable, the scheduler's main window fails to open. A corrupt list file does the same. This happens at startup, and the same thing can go wrong when a new project resets the window. Opening the list files can also leave an empty file behind, and it needs write access to the install folder just to read them. Instead, the window should still open with the affected list empty. It should show an error message box, captioned "Error", that explains the lists could not be read. The user can then keep working and rebuild the lists.

Right now `ReloadLBs` opens ACT.dat and then CDVD.dat under the Program Files install path with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. It deserializes an int count, clears the list box, and then deserializes that many strings into it. Nothing catches errors. If a file is missing, `OpenOrCreate` quietly makes a zero-length file, and the first `formatter.Deserialize` throws on the empty stream. Asking for write access under Program Files can also fail outright. Either way the exception escapes from the form's setup, so the main window never appears. The empty file left behind also keeps failing on later runs.

The fix starts with opening the files as `FileMode.Open`, `FileAccess.Read`. Reading should never create anything, and it should not need write permission. I am wrapping both reads in one try block and catching `Exception`. Besides I/O failures, a damaged file can break deserialization or the casts to int and string. The catch shows a `MessageBox` captioned "Error" with a short explanation plus `ex.Message`. The user needs to know why the lists are empty; failing silently would look like lost data. The companion list editor's `ReadList` is being made to swallow its errors quietly, on the understanding that the main window is the one that reports. So this is the one place the message has to appear. A `finally` closes the stream if it is still open. `FileStream.Close` can safely be called again after the explicit closes inside the try.

The second crash is in the callers. Both the startup path and the routine that rebuilds the header after `_engine.CreateHeader()` set `ActivityLB.SelectedIndex = 0` and `CDVDLB.SelectedIndex = 0` unconditionally. On an empty list box that throws `ArgumentOutOfRangeException`, so a failed read would still take the form down. I am guarding both places so the index is 0 only when `Items.Count > 0`, and -1 otherwise. The `SelectedActivity` and `SelectedCDVD` assignments then read an empty `Text`, which is probably what downstream code should see when nothing is chosen. I still need to check that code paths using an empty selection behave sensibly.

On edge cases: if ACT.dat fails, the code never reaches the CDVD read, so that list stays as it was. At startup that means empty. The write side that regenerates the files lives in the editor's `WriteList`, and I am not touching it here.

The test should build on the existing form test. It deletes ACT.dat from the lists folder, constructs a new `ServiceS`, and answers the dialog with OK. It then asserts that the captured caption is "Error" and that `ActivityLB` has no items, which proves the window was built rather than thrown away. Finally it disposes the form.